When the engine hands the spectral balance analyzer blocks longer than 1024 frames, every band reads about an octave off. A 1 kHz tone then peaks in the wrong band. Readings and EQ suggestions should not depend on block size, so that large render blocks give the same balance as small ones.

Right now `Process` sets `skip` to 2 when `frames2` exceeds 1024 and steps the frame loop by that amount. The per-sample analysis then only sees every second sample. It is probably the band filters, built for `_rate`, that run on this thinned stream. For them, the audio plays at twice its real speed, so content lands an octave higher. Small blocks are read correctly, which makes the error depend on how the host chunks its audio. Decimating properly would need a half-rate filter set or an anti-alias stage, and filter state would have to switch with block size. I will not do that. I will drop the decimation and analyse every frame. The cost is linear and modest.

The warm-up accounting (`_samplesSeen += frames2`) stays as it is. The comment about counting skipped frames no longer applies. A test should feed a 1 kHz sine in 2205-frame stereo blocks and assert the peak lands at band index 10.